Game state that contains the new sleep-triggered blade, or the thinker's hat card, cannot be saved and restored properly. Their action interceptors are not known to the serializer, so they fail or vanish on round-trip. Both cards need to survive save and load with their triggers intact.

The serializer setup builds a list of interceptor subtypes with chained RegisterSubtype calls, then RegisterModInterceptors, then SerializeDiscriminatorProperty. Any IActionInterceptor stored on an entity has to appear in that list to get a discriminator. HiddenBladeBehavior attaches its nested Interceptor in OnCreate through AddActionInterceptorSource. That interceptor watches for a SleepAction with a positive change and requests an equip while the blade sits in HeroDrawPile. Unless it is registered, a saved game holding that card probably cannot be written or read back. I'll add it and Card.ThinkersHatActionInterceptor next to the other card interceptors. RegisterModInterceptors is for mod content, so it is the wrong place.

The Interceptor keeps only a readonly cardID that is set in its constructor. I still need to check that the serializer fills it in on load, the way it does for the existing interceptors such as HopliteSpearCardBehavior.Interceptor. A test should round-trip a state with the blade in the draw pile, then apply Sleep and check that the equip request still fires. It should also check that the thinker's hat interceptor deserializes to the same type.